The M-Files server user ID -102 is hard-coded as a bare literal across many ComplianceKit modules. That includes the HierarchyManager checks that decide when to write failure records. The number's meaning is unclear wherever it appears, and it is easy to mistype. It should be one shared, named value.

In the HierarchyManager transition code, `vault.CurrentLoggedInUserID == -102` gates the call to `ruleExecutor.InsertFailureToNvs`. It is used in two places: when workflow postconditions fail, and when the target object is checked out. A comment has to explain what -102 means. The same literal is repeated across ChangeRequest, Training, PDFProcessor, VersionControl, VersionControlLite and the lookup-formatting code. It is compared against current user IDs, `CheckedOutTo`, and last-modified-by lookup IDs. That scatter is the problem. Nothing says these all refer to the M-Files server account, and a typo in any one of them would slip through quietly.

I'll point every comparison at a single `Constants.MFServerUserID`. I'm keeping each `==` or `!=` exactly as it is so no condition changes. That includes the `!= 0` guards that sit next to some of them in PDFProcessor. I'd rather use one project-wide constant than a local one per class, because the value is shared across modules. This is purely a rename. A test should check that failure records are still written only when the logged-in user is the server user, and are skipped for anyone else.